Several helpers in the Infrastructure.Support code write `if`, `else` and `foreach` bodies as single unbraced statements, sometimes on the same line as the condition. The LDAP filter and server-parsing helpers are examples, and so are the emoticon, token, LDAP connection and call helpers. The project's style expects every such body to be wrapped in braces on its own lines. As things stand, the code is inconsistent and harder to scan. It also invites the classic mistake of adding a second statement that silently falls outside the condition. The wanted outcome is consistent braces everywhere, with behaviour left exactly as it is.

In this file the helpers that parse an LDAP server string, strip a SIP or tel scheme from a number, and build the exact and search filters use a mix of styles. Some branches have braces. Others put a single statement right after the condition, such as `else if (s.StartsWith("ldap://", ...)) s = s.Substring(7);` or `if (value.Length == 0) return null;`. The `foreach` over "sips:", "sip:" and "tel:" has an unbraced body. The avatar assignment in the contact-mapping code is written inline too. Logically these are all fine. The issue is only the form: one-line bodies are easy to misread and easy to break when someone later adds a statement under the condition.

The goal is a consistent style. Every `if`, `else` and `foreach` body goes inside braces on separate lines. The same pass is being applied to the sibling helpers: the emoticon tokenizer, the WordPress token code, the LDAP connection class and the call-placing code in Infrastructure.Global. That way the whole area reads the same. I considered keeping one-liners for simple early returns as a compromise. That would leave a judgment call for every future edit, so a blanket rule is simpler to follow and to check.

This has to be a purely mechanical reformat. The statements inside each body stay exactly as they are. In the scheme loop, the inner single-line `if` with its braced `{ s = s.Substring(scheme.Length); break; }` keeps its `break` inside that block. The `foreach` gains braces around the whole `if`, so the loop still exits on the first matching scheme. The `ldaps://` branch already has a braced one-line body, and I leave it as it is. Conditions, bounds and return values all stay as they are. Examples are `slash >= 0`, the `colon > 0` check, and the empty-text fallback to "(objectClass=*)" or the DisplayName wildcard. The same goes for the `avatar != null && avatar.Length > 0` guard.

The risk to watch is accidentally moving a statement into or out of a block. That matters most where an `else if` follows a braced `if` on one line. The remaining unbraced bodies in these files, and in any others touched by the same sweep, probably need a look as well, so the style ends up uniform.

Since behaviour must not change, existing tests should pass untouched. Any tests worth having would pin down the semantics that a slip could alter. ParseServer should handle "ldaps://" setting SSL, "ldap://" being stripped, trailing paths being cut, and the 636/389 default ports. The number extraction should drop only the first matching scheme and cut at '@' or ';'. ExactFilter should return null for empty input, and the empty-text search filter should keep its fallback.